The token tests for the base cover only the mission tokens, such as double silver. The other premium features in the base have no tests: the mechanic booster and the daily challenge. A change could break how the mechanic booster shows its remaining time, or how it lowers repair and upgrade prices, and nothing would catch it. A daily challenge could be claimed twice, or pay the wrong gold, without any test failing. I want tests that drive the base as a player would and pin these behaviours down, so that regressions in paid features are caught early.

The test class today has one theme. It sets up a profile, grants tokens through Premium, runs a mission, and checks silver and the token count after Player.EndMission. Boosters and daily challenges go through the same premium layer and the same base UI. They have no coverage, so the file's summary comment should be widened to name them as well.

For the mechanic booster I give 90 of booster time and damage plane 0 to HP 450. Then I check several things through the base UI. The booster label starts with "1 h ". A booster the profile lacks, merchant, has no time label at all. Clicking the booster shows its name, "Mechanic". The plane's repair then reads "Repair: 30 silver" and the enginePower upgrade price reads "25". Those figures are meant to be the reduced values: repairs cut to a fifth and upgrades halved. I still need to confirm them against the price tables. I check the exact strings rather than compute them, because what the player sees is the contract. I use a prefix check on the time label because the minutes part can shift while the test runs.

For the daily challenge I start buildStructures and raise four hangars through the structures window. I expect the label to show 100%, with "Done: 4/4" and a reward of 15. Claiming it should bring gold to 35, which implies a starting balance of 20 for a new profile; I need to verify that. After the claim the text should say to come back tomorrow. The important edge case is a second claim. Session.Send on ClaimReward must return false, which shows the button is gone and the reward cannot be taken twice. The labels use a literal backslash-n, and that probably matches how Text reports line breaks.